The background music on the title screen responds to the music toggle the wrong way round. It plays when music is switched off. It also seems to restart over and over instead of playing once. The title track should start once when music is on, stop when the player turns it off, and start again when they turn it back on. Reloading the title page must not start a second copy.

Today, `MusicController.Update` checks `globalCS.gMusicState == 0` and calls `BGmusic.Play()` on every frame while that holds. Two things go wrong. The condition is inverted, so music plays when the player has switched it off. And `Play()` runs every frame instead of once, so the clip keeps restarting. Nothing ever calls `Stop()`, so turning music off cannot silence it. I keep the polling in `Update` and make it edge-triggered. A private `pCondition` field remembers whether the controller last started or stopped the track. The controller plays only when the state is 1 and `pCondition` is 0, and stops only when the state is 0 and `pCondition` is 1. I don't rely on `isPlaying`, because that would probably restart a non-looping clip after it ends. The field starts at 0, so the first frame with music on plays exactly once.

The tests should pin down the audio calls as well as the flag, sprite and PlayerPrefs. After load there is exactly one play of titleMusic. A click adds a stop, and a second click adds another play. Since the reaction now happens in `Update`, I wait `1f` after each click rather than stepping a single frame. The BGM object persists across reloads of TitlePage, so `pCondition` persists too. The reload test should therefore assert a single play entry.